In the loader TCP job tests, the signed "LoaderClientInfo" handshake request is built in two places: inline in the per-encryption-level theory, and again as a local helper inside the test for a visual loader published in place. The two copies are identical. If the handshake shape changes, say the framework string, the host name or the client info payload, both must be edited by hand and could drift apart. I want one shared way to produce this request within the test class, used by both tests, with no change to what the tests check.

Right now the theory over TaltatiaEncryptionLevel builds a LoaderCommData inline. It uses MessageType "LoaderClientInfo", a MessageInfo from LoaderClientHandshakeSecurity.BuildSignedClientMessageInfo("net10.0", "test-host"), and an empty ClientLoaderInfo. LoaderClientInfoServesAVisualLoaderPublishedInPlace declares a local function, Request(), with exactly the same body and calls it twice through Send. That local function is only visible inside that one test, so the theory could not reuse it, which is probably how the duplication came about.

I'll lift it into a private static expression-bodied method on the test class, LoaderClientInfoRequest(), next to the existing helpers near the top. Both tests then call it. It has to stay a factory method, not a shared static field or instance. Each call must produce a fresh request, because BuildSignedClientMessageInfo signs per call and may include per-call data such as a nonce or timestamp. The theory also passes request.MessageInfo into TryValidateServerResponse, so it must hold onto the exact object it sent. It does that by assigning the result to a local before sending, which stays the same. The visual-loader test sends two separate requests, and each keeps its own freshly built request. The method can be static since it touches no fixture state. Making it a parameterized builder isn't worth it while every caller uses the same framework and host values.

No other code needs to change. This is a pure test refactor, and the assertions stay as they are. The theory still expects "ClientInfoAccepted" and a verified server response. The visual-loader test still expects the gunzipped LoaderByteContent to match the copied DLL bytes. To confirm, both tests should pass exactly as before, the theory at every encryption level, which pins down that the shared helper yields an equivalent, validly signed request each time.